Several Crystal report forms pick the printer's paper size by reading a private "kind" field of System.Drawing's PaperSize through reflection. That breaks if the field name ever changes or is missing. I want them to get the paper's raw kind number through supported means, so printing keeps the right paper size.

Today, once the loop finds a printer paper whose PaperName matches the wanted name, it calls GetType().GetField("kind", Instance | NonPublic) on the PaperSize and converts the value to an int. It casts that int straight to CrystalDecisions.Shared.PaperSize and assigns it to the report's PrintOptions.PaperSize. If the private field name differs, GetField returns null and the line throws. The reason for reflection was that the public Kind property can report Custom for driver-defined sizes. PaperSize.RawKind is public and gives the raw driver number, so it serves the same purpose without touching private members. Kind would not do, because it loses those custom numbers.

The replacement keeps Convert.ToInt32, the cast and the break exactly as they are. Only the source of the number and its comment change. The same pattern appears in many forms with different variable names, and I should probably search the whole project for other GetField("kind") uses too. A test should pin down that a custom driver paper yields its raw number, and that a matched standard size still maps the same as before.